On the new-vehicle form, the plate/VIN search does not decode anything. Whatever is entered, it records the plate or VIN and then always shows "Couldn't Decode" in orange. The year, make, model and engine boxes stay empty, and staff have to type them by hand. The search should decode the entry: a VIN through the same decoder the vehicle editor uses, and a plate through the plate service for the chosen state. It should fill the boxes and report success or failure. The editor's own decoding must keep working as it does today.

Right now the search handler puts the entry into TextBox_PlateNumber and sets Decoded_Method, which is "Plate Number" in the plate branch. It then unconditionally shows the orange "Couldn't Decode" notification and starts Timer_ClearNotification. Nothing is ever looked up. The vehicle editor already decodes VINs in a background worker. Its completed handler unpacks a result dictionary and fills year, make, model and engine. Copying that logic into this form would mean two copies that drift apart. So I'll make the editor's NHTSA DoWork internal static. I'll pull the box-filling into a static Fill_Decoded that takes the four controls and returns false when nothing decoded. The editor's completed handler calls it too, so its behaviour should stay the same.

On this form I'll add a BackgroundWorker_DecodePlateVin and wire its handlers in the constructor. The search starts it with the entry, but only when it isn't already busy. A second search during a decode is simply dropped. DoWork runs off the UI thread, so I read TextBox_State into SelectedState beforehand on the UI thread rather than touching the textbox in the worker. Decoded_Method is also set before the worker starts. A VIN goes to the editor's decoder. A plate goes to PlateDecoder.Decode with the state. I still need to check that the plate decoder returns the same dictionary keys Fill_Decoded expects: ModelYear, Make, Model, DisplacementL and EngineCylinders. If it doesn't, every plate decode will read as a failure. The completed handler fills the combo boxes and shows a green or orange notification.

Tests should search a known VIN on the new-vehicle form and check that the year, make and model boxes fill and the notification turns green. They should also check that an undecodable entry leaves the boxes alone and shows "Couldn't Decode" with the method name. Finally, they should confirm the editor's own decode still fills its boxes.